The generic FoxPro query helper, which builds a Select from the given fields, table and optional where clause, is confusing to read. Its result table is named as if it held service information, the query line ends in a stray extra semicolon, and the error path takes two steps to return nothing. I want it tidied with no change in behaviour.

The method opens a connection through doConexionFoxPro and returns null if that fails. It then builds the query from recibeCampos, recibeTabla and an optional recibeWhere, runs a reader, and loads the rows into a DataTable. It returns null when there are no rows, and also null from the catch block after closing the reader and the connection. The DataTable is called serviceInfo, which is probably left over from a more specific use. That name misleads anyone reading a general-purpose helper. The query line also ends with a duplicated semicolon.

I will rename the local to tabla, drop the extra semicolon, and have the catch return null directly instead of assigning null and then returning it. I am not splitting the method up or changing its signature, because callers rely on the null-for-no-rows and null-on-error contract. No other file needs to change. A test should confirm three things: a query with rows returns a filled table, an empty result returns null, and a failing query still returns null.